In the dungeon-room lookup that decides which saved room a chest sits in, a few local variables have names that hide what they hold. `oldArray` is the key for the legacy per-room room count, not an array. `room2` looks like a room name, but when the template lookup fails it holds the failure reason. Because of this, the diagnostic strings built from it are easy to misread. I want these names to say what the values mean, with no change in behaviour, so the next person changing room matching or its failure messages does not misunderstand them.

Right now the lookup takes two ZDO keys, `s_roomData` for the newer byte block and `s_rooms` for the legacy per-room data. It bails out with "room-keys-unavailable" if either key is missing. For each candidate generator it reads the legacy count only when the byte block is absent. Later, for each saved room, it calls TryGetRoomTemplate with an out string named `room2`. On failure that string is the template's failure reason. It gets glued into `firstNear` next to the hash, the dungeon uid and the offset. The existing comment already has to tell the reader that `room2` "holds the template's failure reason, not a name", which shows the name is wrong.

I'll rename `oldArray` to `legacyRooms`, which matches the existing comment about legacy per-room keys. I'll rename `room2` to `templateFailure` and reword the comment to match. I thought about changing TryGetRoomTemplate to return the name and the reason separately. That would change its signature and its callers for no gain, so I'm keeping this to local renames. Elsewhere in the codebase, similar vague locals like `data2`, `p`, `s` and `key` are getting descriptive names in the same spirit. The savedRoomTemplates tuple fields are also becoming Name and Size, which fits the `template.Size * .5f` use here. That file needs a separate check that every use of those tuple fields still compiles.

Nothing observable should change. The "room-keys-unavailable" and "overlapping-chest-slots" texts stay as they are. So do the `firstNear` format, the rule that the legacy count is read only when `block == null`, and the `nearUnverified` flag for reward hashes. A test should still check that a generator with only legacy keys is decoded once and one with a byte block skips the legacy count. It should also check that a failed template lookup yields a `firstNear` that starts with the failure reason followed by " hash=".